The nested helper classes in the main menu class have meaningless numbered names: ISubMenuItemPostProcessor__1, UITask__1, UITask__2, IMenuCallback__1 and Runnable__1. Anyone reading a call site such as Executor.exec(new UITask__2()) or a stack trace has to go and open the class to learn what it does. The doc comment on initNmsMenu even points readers at "UITask__1.show". I'd like these classes to have names that say what they do: loading NMS templates, sending an NMS, showing the property dialog, and so on. Behaviour must stay exactly the same.

Today the enclosing class ApemapMainMenu declares five public nested helpers with generic, numbered names. ISubMenuItemPostProcessor__1 is the post-processor passed to MainMenuUtil.createSubMenuAdapter. Per the comment above that call, it gives each item added later the hot-button and online-help commands and registers its app command. UITask__1 is run on ExecutorId.LOCATION_PROVIDER from initNmsMenu. Per its doc comment, it loads the NMS templates and then fills the NMS submenu in show. IMenuCallback__1 wraps an NMS and is attached to each cloned NMS menu item. Runnable__1 wraps an IAppCommand and is handed to NavBrowser.executeWhenAppIsReadyStatic on the UI thread. UITask__2 is what showPropertyDialog executes, and it holds a PropertyViewerMe dlg field.

The trouble is only readability. The numbered suffixes say nothing about purpose, so each call site costs a lookup. The two UITask classes are especially easy to confuse with each other.

I plan a pure rename that follows each class's role: AddItemCommandsPostProcessor, LoadNmsTemplatesTask, SendNmsCallback, RegisterAppCommandRunnable and ShowPropertyDialogTask. I also considered turning the callbacks into lambdas or private methods, but that would change their structure. It would also drop the extra constructors. LoadNmsTemplatesTask and ShowPropertyDialogTask both have a second constructor that takes a bool wait and passes it to base(wait), and ShowPropertyDialogTask exposes a public dlg field. Keeping the classes, only renamed, leaves every constructor, the InitBlock calls, the This_xx_ApemapMainMenu_0 field and all bodies untouched, so nothing about behaviour can drift.

Inside the file, every construction site must use the new name: the createSubMenuAdapter call, the Executor.exec calls in initNmsMenu and showPropertyDialog, the MenuItemDef built for each NMS, and the executeWhenAppIsReadyStatic call. Each constructor declaration has to follow its class name, including the bool-wait overloads, or the file won't compile. The initNmsMenu doc comment that names UITask__1.show should say LoadNmsTemplatesTask.show instead.

These nested classes are public, so another part of the project could refer to them as ApemapMainMenu.UITask__2 or similar. I believe no other file needs to change. Still, I'll search the project, including reflection or string-based references and any configuration that might name a type, before relying on that. The NMS list loop keeps its current logic. It still clones the item, sets the message or an empty string, and calls addItem with true. Only the callback type it constructs changes.

No new behaviour needs testing. The main thing to confirm is that the project builds. If there are tests, a smoke check that the NMS submenu still fills after initNmsMenu, that selecting an entry still fires the callback with the right NMS, and that showPropertyDialog still opens the dialog would confirm the renames broke no wiring. A quick search for the old identifiers, with no matches left anywhere, would confirm the rename is complete.